The sales view model is hard to read and easy to get wrong because its names mislead. Two fields differ only by case: one holds the period start/end dates and the other the picker labels. The "previous month" variable is called the current month. A value named "first day of the month" actually holds the last day of the previous month. The royalties call also reads the selected period through both the property and its backing field. I want clear, accurate names so the period logic can be maintained safely. What users see and the bound Dates property must not change.

Right now the view model keeps two collections whose names differ only by case. _dates is a DateTime array of start/end pairs, where index i uses _dates[2i] and _dates[2i+1]. _Dates is the list of picker labels, such as "7 derniers jours" and "Le mois en cours", and the public Dates property exposes it. The doc comment on _dates even points readers at "_Dates", which shows how easily the two are confused. The constructor fills both in step: it builds a label string for each period and writes the matching pair of dates.

The previous-month block is where the names do the most harm. currentmonth is set to CurrentDateTime.Month - 1 and wraps to 12 in January, with currentyear dropping by one. So it is really the previous month and that month's year. premierJourDuMois is built from nombredejourdumois, so it holds the last day of that month. An existing comment has to explain "despite its name". _dates[5] is then that day plus one day minus one tick, which is the end of the last day. I plan to rename these to moisPrecedent, anneeMoisPrecedent and dernierJourDuMoisPrecedent. With those names the comment can just say the period ends at the end of the last day of the previous month, and the indexing note can say daysInMonth is indexed with moisPrecedent - 1. The list field becomes _dateLabels, and the public Dates property keeps its name so the view bindings are unaffected.

In the royalties handler, DispatchRoyalties takes the start from _dates[DateStreamingIndex*2] but the end from _dates[_DateStreamingIndex*2+1], so one half goes through the property and the other through the field. The DateStreamingIndex getter just returns _DateStreamingIndex, so both reads give the same value today. Still, mixing them invites a future divergence, so I'll use the property in both places. I prefer that to switching both to the field, because the surrounding comment already describes the selection in terms of DateStreamingIndex.

The smaller renames follow the same rule. In OnSelectDateMargeChanged, lsa and sa become journaux and journal, since they are a list of Journal and a single Journal. In the import handler, the FilePicker result is a file object and not a path, yet it was named FullPath, which made FullPath.FullPath read like a typo. It becomes file. Other view models get the same kind of cleanup: _irsc to _isrc behind ISRC, RemuseAsync to ResumeAsync along with its callers, the stray "Oui"/"Non" literals, and unused MockDataStore locals. Any other callers of renamed protected members, such as RemuseAsync, still need a search across the project.

I'm deliberately changing no arithmetic. The 152- and 335-day look-backs, the daysInMonth table, the January wrap and the "#.00" formatting all keep their current logic; only identifiers and comments change. The edge case to watch is January. The wrap has to keep producing December of the prior year after renaming, and the same renamed year variable must feed both the February check and the DateTime constructors. That is easy to get wrong if one occurrence is missed, but the compiler will catch a missed occurrence.

A test should pin the behaviour as it is. For a fixed CurrentDateTime, each index 0–4 should give the same start/end pair and the same label text in Dates. Index 2 should end at the last tick of the previous month's last day, and a January date should give December of the previous year. Selecting a period for royalties should pass the matching pair. OnSelectDateMargeChanged should still sum Journal amounts for the chosen period.